The method on MainMManager that shows one screen and hides the rest is named switchToMissionScreen. That name is misleading, because it serves every menu screen: inventory, weapon shop, level map and main. Callers should use a general name that says what it does, so the menu code reads clearly.

Right now MainMManager.switchToMissionScreen takes a screen index and goes through screens, setting each one active only when its index matches. Open popups are left alone. Its callers are showWeaponScreen, showLevelMap, the fallback back to MAIN, the scene loader in SwitchScene that restores loadScreenNo, and the level button handler in LevelSelectionMenuListnerNew, which opens INVENTORY after it saves currentMissionNo. None of these screens is a "mission screen". The name is just wrong, and the behavior is fine.

I'll rename it to switchToScreen and keep the body and signature exactly as they are. That way every caller only needs the new name. I'm choosing a rename over adding a wrapper so the old misleading name doesn't hang around. Every call site has to change in the same step or the build breaks. Inspector-wired UI events in scenes or prefabs probably refer to the method by name as a string, so those need a look too. A test should check that asking for INVENTORY still activates only that screen.